The Open and Save As dialogs each build their file-type filter separately from the same localized "FileFilter" lookup and fallback text. If one copy is edited, the two dialogs can end up offering different file types or wording. Both dialogs should always share one filter definition, so they behave consistently and only one place needs updating.

Right now the open handler and the save handler each call Localizer.GetString("FileFilter", "Programs (*.kpl)|*.kpl|All files (*.*)|*.*") inline when they set up their OpenFileDialog and SaveFileDialog. The key and the default string are written out twice. A later change to one, such as adding an extension or fixing the text, could easily miss the other, and then the Open and Save As dialogs would disagree. I want a single source for the filter, and I'll put it in a private static read-only property on LicensedProduct, which both dialogs then read.

I'm using a property that calls the localizer on every access instead of a static readonly field. A field would hold on to whatever string came back the first time it was read, and if the localized text is loaded or changed after that, the field would keep the old value. Calling the localizer each time avoids that risk. The cost of the lookup is small next to opening a dialog. Other parts of the program probably build the same filter too, and those are worth checking. The thing a test should confirm is that both dialogs end up with the same filter string, including when no translation is available and the default text is used.